The parent copy job never reports the identifiers of its child jobs or how long it has been running, so these properties stay empty or zero. Callers and tests need the parent to show each child's identifier in order and a live elapsed time that holds its final value once the job stops.

Right now the parent job computes a deterministic guid for each source/destination pair with GetUniqueIdentifier, but it never stores it in its Identifiers collection at that index. For elapsed time, a stopwatch runs alongside a timer. The timer's Elapsed handler only sets PropertiesUpdated, and stopping the job halts both the stopwatch and the timer without copying their value anywhere. So anything that reads ElapsedTime sees nothing useful. The simplest fix is to assign Identifiers[index] right where the guid is produced. I also need to push m_StopWatch.Elapsed into ElapsedTime on every timer tick and once more when the job stops, so the last value reflects the full run and not the last tick. Identifiers probably has to be sized to the number of destinations before the loop, and that still needs a look.

I prefer setting ElapsedTime on each tick over computing it from the stopwatch on every read. That way it changes together with the PropertiesUpdated notification. A short job might finish before the first tick, and the assignment at stop covers that case. The test should check that the parent's Identifiers equal the child jobs' Identifier values in order, and that ElapsedTime is greater than zero after a completed copy.